UI tests can find controls only the first time a screen appears. When a screen with a view name already seen is shown again, its controls get no accessibility identifiers, so tests fail on repeat visits. Every instance of a screen should get the same stable identifiers.

When a view name is already known, the else branch only points `_view` at the cached record and returns. It never calls `FindClickableElements`, and the first-seen branch probably does. Accessibility identifiers live on the concrete UIView objects, not on the cached record. So a fresh instance of a known screen, meaning a new `uiView` and `navigationView`, keeps controls with no identifiers. The cache saves work but leaves the new views unlabelled.

I don't want to drop the cache. It should still be built only the first time a name is seen. The change is to scan both `uiView` and `navigationView` in the else branch too, setting `ViewName` on `_view` before the scan, then switch `_view` to the cached record. That scan runs against whatever `_view` holds at that moment, so I still need to check what `FindClickableElements` writes there. It must not pile up duplicate entries or mislabel anything. I'll also update the class summary. A test should open the same screen twice and assert both instances' controls carry identical identifiers.